When a spin is quick-stopped, the "all reels stopped" handling runs twice instead of once, because the end-of-spin callback fires for two reels. Anything that should happen once at the end of a spin must run exactly once, whether the spin stops normally or by quick stop.

The normal spin hands `OnScrollAllStopped` only to the last landscape reel, so it fires once after everything has landed. The quick-stop path is different. It staggers `QuickStopScroll` across `m_ScrollV[0..4]` with `timeClip` delays and also passes `OnScrollAllStopped` to `m_ScrollV[4]`. The doc comment on `OnScrollAllStopped` says a quick stop passes it to both last reels. So on a quick stop the handler runs twice, which probably means duplicated end-of-spin work such as payouts or state changes.

I will stop passing the callback to `m_ScrollV[4]` and keep the one on the last landscape reel, matching the normal spin. I am not adding a guard flag inside the handler, because one clear callback owner is simpler than deduplicating. I need to check that the landscape quick stop lands no earlier than `m_ScrollV[4]`'s `4 * timeClip` delay, so that "all stopped" is still true when the callback fires. I will also update the comment. A test should quick-stop a spin and assert that `OnScrollAllStopped` fires exactly once, after the last reel lands.